The binary load and save methods open a FileStream and never reliably close it. When reading or writing throws partway, the handle stays open until garbage collection, so the file stays locked and later saves or reloads of the same path can fail. Every exit path should release the file.

Right now both the load and the save method create a FileStream, wrap it in a BinaryReader or BinaryWriter, and do the work inside a try block. If any read or write throws, for example a short file where ReadChars returns fewer than 16 characters, control jumps to the catch and the stream is never disposed. The OS handle lingers until the finalizer runs, and a quick retry of the same path can hit a sharing violation. I am making the stream a using declaration so it is disposed when the try block exits, on success or on exception. A nested using block or a finally would do the same, but the declaration keeps the existing layout and indentation. Any explicit Close calls that are already there become redundant but do no harm.

The reader and writer are left undisposed. Disposing the stream is enough for the handle. I should still check that the writer's data is flushed before the stream closes. BinaryWriter probably writes straight through to the stream, but that is worth confirming. I am applying the same pattern across the other serializable classes, including LastProjectorConfiguration's per-projector parameter files. A test should make a load fail on a truncated file and then confirm the same path can be opened for writing right away.